The fill-style code in the chart library is hard to read. Local variables have names that say nothing, such as `fin`, `int1`, `int2` and `createFrom`. There are casts that do nothing, like converting a `byte` colour channel to `int` or casting a `float` that is already a `float`. This makes the arc-drawing and colour-parsing logic harder to follow and review. I want these spots cleaned up so the names say what the values are and the needless casts are gone. Drawing output, parsing results and alpha handling must stay exactly the same.

The fill style class parses colour and image specifications and draws filled pie slices. In the colour branch of the parser, the parsed `System.Drawing.Color` is held in a local called `fin`. That name hides what it is. In `drawArc`, the start angle and sweep are held in `int1` and `int2`. Those names suggest integers, but both are floats, and the second is really a sweep, not an end angle. The image branch stores the loaded image in a temporary, `createFrom`, that is used only once. `getEllipseAngle` returns `(float)(fr)` where `fr` is already a float. The alpha setter passes `(int)color.R` and friends to `Color.FromArgb`, where the byte-to-int conversion is implicit anyway.

Nothing here is a behaviour bug. The need is readability, and keeping this file consistent with the parallel line-style and axis code I am tidying at the same time. The line style's `getEllipseAngle` and `drawArc` have the same noise. I want both arc methods to use `startAngle` and `sweepAngle` so the two stay recognisably alike. For the same reason I rename the parsed colour to `color` in both parsers.

I choose plain renames and dropping redundant casts over restructuring. One could merge the duplicated `getEllipseAngle` into a shared helper, or collapse its five equality checks. That would change structure and risk subtle float differences, and it goes beyond a cleanup. In the parser, naming the local `color` needs a check: the method is static, so it should not clash with an instance field of the same name. The compiler would not catch it if it did, since C# lets a local hide a field. Inlining `System.Drawing.Image.FromFile(f)` into the constructor call keeps the same evaluation order and the same exceptions. Removing the `(int)` casts in `FromArgb` still resolves to the `(int,int,int,int)` overload, since bytes widen implicitly. The `alphaValue != 255` guard stays as it is.

The edge cases to keep intact are these. First, an alpha of exactly 255 leaves the colour untouched. Second, the 0/90/180/270/360 early returns in `getEllipseAngle` still return the input unchanged. Third, the sweep is still computed as the converted end angle minus the converted start. Fourth, the single-element colour list still takes the no-alpha constructor. The compositing mode save and restore around `FillPie` must not move.

For tests, I would pin down a few behaviours. `drawArc` should produce the same `FillPie` parameters for a non-circular ellipse at angles like 45 and 200. The alpha setter should yield an identical ARGB for 255 and for a partial value such as 128. Parsing a one-entry and a two-entry colour list should give the same fill colours as before. Loading an image file path should still yield an image fill. A pixel comparison of a rendered pie chart before and after would be a good cross-check.